The Hong Kong stock market is named in many different ways across the forms and components. One form uses `Hs`, and others use `Hk`, `HG`, `HS`, `HkStock`, `HnStock`, `HsUsStockMarket` or `Stock`. Futures appears as both `Fu` and `Futures`. One consistent market identifier is wanted so that HK-only labels, volume and turnover figures, and requests all agree on which market they mean.

In this form, the market type passed in decides three things. Comparing it against `MarketType.Hs` picks the "港股" or "期货" label on `_btnCurType`, decides whether the extra volume tab is added to `lstBtn` (so there are three or four tabs), and decides whether `_accInfo.TradeVolStr` or "--" is drawn. Meanwhile the caller that builds `FormOrder` and `FormHistoryQuery` passes `MarketType.Hk` or `MarketType.Fu`. Sibling forms use `HG`, `HkStock`, `HnStock`, `HS`, `HsUsStockMarket` and `Stock` for what is clearly the same market. With that many names, a caller and a callee can disagree, and the HK-only branches then silently fall into the futures path. I am standardising on `MarketType.HK` and `MarketType.Futures`. I am not adding aliases or conversions between the old names, because those would keep the ambiguity alive.

Here I replace all three `Hs` comparisons with `HK`. Other places change in step: the order and history constructors, the event filter, the `AppEvent.OnHsAccountBusinessChanged` call, the `hsOmsTrade` requests, the subscribe and `GetMsg` calls, table column switches, and the tab tags. Any leftover reference to an old member probably fails to compile once the enum is trimmed, so the build is the first check. A test should pin down that a form built with `HK` shows "港股", has four tabs and shows the volume figure, and that one built with `Futures` shows "期货", has three tabs and shows "--".